The motor tools (auto-tuning and running-in) need to read and set the motor's configuration on the device. That covers maximum phase current, maximum speed, synchronisation current, pole pairs, acceleration ratios, synchronisation speeds and rotation direction. They also need to read back the values the auto-tuning determines. Today the device's parameter object offers none of this, so the tools cannot use typed, named values. Devices do not all carry every parameter. A missing parameter must not crash a tool: it should read as zero and be silently left alone on write.

The parameter class wraps the device's variable collection, and `_celDev.VarCollection.TryItemById` returns a `Variable` or null when the device lacks that id. The running-in tool sets `_celDevice.Parameters.NegativeRotDirection` before each step. The auto-tuning form presents phase inductance and resistance results. Both need typed, unit-aware accessors on the parameters object instead of raw ids scattered through the forms. The running-in code is also moving away from a bare id of 15 for output power to the `ValnedorIntVarList.VL_IDS` names, so these accessors should use those names too.

I'll add one small private lookup that takes a `VL_IDS` value and calls `TryItemById` with it cast to uint. Each property then goes through that lookup. The default-properties class instead caches its variables in fields at construction. Doing that here would add a dozen nullable fields and constructor lines for values that are touched rarely, only from tool dialogs. Looking them up on each access keeps the class compact, and the cost is irrelevant at these call rates. Getters use null-conditional access with `?? 0`, so a missing variable reads as 0. Setters use null-conditional assignment, so a write to a missing variable does nothing. This null-conditional assignment syntax is fairly new, so I still need to check that the project's language version accepts it. If it does not, the setters need an explicit null check.

Types have to match how the device stores each value. Phase current, speed limit, sync current and pole pairs are integers through `IntValue`. The acceleration ratios, sync speeds, flux linkage, inertia, resistance and inductance are floats through `FltValue`. The rotation direction is an unsigned flag: it reads as true for any nonzero value and writes 1 or 0. Only what the tools actually change gets a setter. That means the current and speed limits, sync current, pole pairs, the below-sync acceleration ratio and the direction. The above-sync ratio, the sync speeds and the four auto-tuning results stay read-only, because the tuning produces the results and nothing in the tools should overwrite them. I'll note the units beside each property (mArms, rpm, rpm/s, Vs, kg m2, Ohm, H), since the forms convert for display, for example inductance to microhenry.

Alongside this, the default-properties object gets start-up state selection and extended-function progress and argument. The running-in tool switches to the `STARTUP_STATE_legacy` enum and the named output-power id. The auto-tuning error handling now calls `ackDeviceError()` without an argument. Those changes live elsewhere; here I only supply the parameter side.

A test should use a device whose collection lacks these ids. Every getter should return 0 or false, and every setter should complete without throwing. With the variables present, it should check that integer and float values round-trip through the matching accessor. Setting the direction to true should store 1 and false should store 0, and any nonzero stored value should read as true.